GetNodesByPartialSelectorAsync can throw a NullReferenceException when the target element has no position. Partial-selector lookups on such targets should not crash. When the target's position is unavailable, the overlap-based parent climbing should simply not apply.

At the start, the method sets parentPos from GetWithPosition(target), and the existing comment already says this can be null. Later, while climbing parents, the loop checks only itemPos for null before calling Overlaps with parentPos.AbsoluteRegion. A target without a position therefore dereferences null as soon as any ancestor has a position. The fix I want is to add parentPos != null to the same condition. That skips the overlap and height test, and the climbing logic falls through to whatever the else path does. The sameHeight computation inside the branch also reads parentPos, and it is covered by the same guard. I'm not bailing out early or returning an empty result instead, because the method may still find nodes from the target itself. I'll update the comment to say the test is skipped.

I still need to look at whether parentPos is reassigned inside the loop, for example to itemPos when climbing. If it is, the check stays correct on each iteration. A test should pass a target with no position, plus an ancestor that has one, and assert that the call completes without throwing.